Code that depends on the app-configuration interface can't read several values the concrete configuration class holds. These are the authenticated host, whether the session has migrated to another host, call-center numbers, bank service lists, push platforms, sort multipliers, hidden and replaceable strings, and hinted fields. Callers should get them through the interface, so managers no longer need the concrete class and can be tested with a substitute configuration.

Today the interface offers LoadConfiguration, SetAuthenticatedHost and a long run of read-only feature flags. The lists and session state that callers actually use live only on the concrete AppConfigurations class. Anything that takes the interface either casts or depends on the concrete type. That ties managers to the real configuration and gets in the way of tests that run managers against stands or fakes. I'll declare these members on the interface instead. The lists stay getter-only, and GetPushPlatforms stays a method, matching how callers read them. AuthenticatedHost gets a setter, documented as equivalent to SetAuthenticatedHost, so existing callers of the method keep working. IsMigrated is settable too. Its doc says AuthService.Reset clears it, and I should confirm Reset really does that.

Every other implementer of this interface, test doubles included, now has to provide these members. I need to find and update them. BankServiceType is written fully qualified, probably to avoid a name clash. PhoneNumber, SortingMultiplier, HintedField and ReplaceableString must resolve from this namespace's usings, so that needs a check. Tests should pin down two things: setting AuthenticatedHost has the same effect as calling SetAuthenticatedHost, and a reset clears IsMigrated.